This test file mixes two kinds of tests. Some check how game scripts behave. Others mostly check how the engine layer itself behaves: Instantiate copying a tree and remapping references inside it, RemoveComponent waiting until the end of the frame, and LoadScene keeping only DontDestroyOnLoad roots. The same kind of engine-level test is being cut from the other test files in this pass. This file should keep only the tests about game-script behaviour, so that the suite stays focused and a change in engine internals does not break tests that are not about the game.

Right now the class has three facts that use game scripts only as convenient carriers. InstantiateCopiesFieldsAndPointsInnerReferencesAtTheCopy fills a PropertyHandle's targetObject, fxObj and duration. It then checks that the clone is named "fx(Clone)", that targetObject points to the cloned "inner" child, that fxObj still points to the outside object, and that the position carries over. RemoveComponentTakesEffectAtTheEndOfTheFrame uses AddComponentIfNotExist and RemoveComponent on Effect_RotateThis, then runs one frame with EngineHost.RunFrames. LoadSceneKeepsOnlyDontDestroyOnLoadRoots registers two scenes with EngineHost.RegisterScene, loads both, and checks LoadedSceneName and GameObject.Find. None of these three is really about what PropertyHandle or Effect_RotateThis does. They pin down the host's lifecycle and cloning rules.

I am removing these three facts whole rather than rewriting them around some game behaviour. Nothing in them would survive such a rewrite, because every assertion is about the engine. The neighbouring tests stay as they are: the one ending in the localRotation check, and RandomPeriodLoopActive with SequenceTextureAnimator. Those exercise the scripts' own OnEnable and Update logic. The same trim runs through the other test files: the config-table and prefab-pool resource tests, the UITable and scroll-view grid tests, and the encrypted-request and push-channel server tests. So this file's part is only these three deletions.

Because the methods are deleted whole, no leftover state can leak into the remaining tests. Before I finish, I need to check three things that still need a look. First, whether helpers like Near are still used by the remaining tests; if not, they should go too, or they will sit unused. Second, whether any using directive in this file now has no user, as happened in the server test file. Third, whether EngineHost.RegisterScene and LoadScene have other callers. If these tests were their only users, the scene registry can probably go too, but I will not assume that.

No new test is needed here. What I will confirm is that the suite still builds and that the remaining facts in this class still pass without the removed ones. That would show none of them relied on state that these three set up. Whether the cloning, deferred-removal and scene-loading rules are still covered somewhere else is worth checking separately.